Two communication paths in this class stop working after a single fault. Once the Ethernet socket is closed, it can never be reopened on the same instance. Opening and sending return false until the object is recreated. On the serial side, a start marker followed by a length field that is not valid hex blocks parsing at that point for good. A timeout also leaves the half-received bytes in the buffer, where they are parsed again later. I want to be able to reopen the socket after closing it. I want the serial link to recover from garbage and from timeouts without restarting the application.

CloseSocket calls ClosePort and then DestroySocket, which nulls m_EthCom. OpenSocket only does anything when m_EthCom is non-null, and nothing creates a new IPCom afterwards. So a close is permanent for the life of the instance. The simplest fix is for OpenSocket to create a fresh IPCom when the field is null, wiring OnConnect and OnRxBuff to OnConnect and OnEthReceive. Those handlers are probably the same ones the constructor attaches, and I still need to check that against the constructor. This keeps DestroySocket as it is and keeps a closed socket fully torn down. The comment in CloseSocket that describes the permanent state has to be updated.

In checkRS232MsgComplete, the two characters after the 'S' are passed to Convert.ToInt32 with base 16. Non-hex characters throw, and by the current comment the frame is then reported as incomplete. Because m_rs232sb does not move, every new chunk retries from the same bad 'S' and fails the same way, so the receiver is stuck. I'll catch the conversion failure locally, move m_rs232sb forward by one modulo cRBUFFLEN, and call checkRS232MsgComplete again so the search for the next 'S' continues. I'm not changing the outer exception handling, because a true incomplete frame must still wait in place. Each recursion consumes one byte, so the depth is bounded by the bytes in the buffer. A long run of bad markers still means deep recursion, though, and that is worth keeping in mind.

The timer handler stops m_T1 and raises OnRS232MsgErr with cTIMEERR, but the start pointer is left alone. The partial frame then gets combined with whatever arrives next. Setting m_rs232sb to m_rs232eb before raising the error discards it. As the comment says, this handler runs on a thread-pool thread, so this write could race with the receive path, and that needs a look. Tests should cover three cases. First, close followed by open returns true and connects. Second, an 'S' with a non-hex length followed by a valid frame yields that valid frame. Third, a timeout mid-frame means the next complete frame parses cleanly.